The private ParserTypeHolder class, which only references the parser types, sits in the sealed ecSyntGramma class. The unit's other code, including the trace-handler reset, now lives in the ecSyntGramma namespace's unit file. The holder should sit with that code, so the unit's declarations are kept together and stay consistent as the parser types move.

Today ParserTypeHolder is a nested private class inside the sealed ecSyntGramma class, right after ClearTraceParserProc. Its fields only reference TParserItemType, TTokenHolder, TParserNode, TParserBranchNode, TParserTermNode, TParserRuleItem, TParserRuleBranch, TParserRule and TTraceParserProc. Nothing else appears to use it. The companion unit file in the ecSyntGramma namespace already resets TraceParserProc to null, and the token and grammar types are being defined alongside it. Keeping the holder in the older class splits the unit's declarations across two places. It probably also leaves a nested class in a file that is on its way to being retired.

I will move the holder, with its fields and doc comment unchanged, into the unit file next to the trace-handler reset. I will delete it from ecSyntGramma instead of keeping a copy in both places. The same move applies to SyntAnalTypeHolder in ixteLio. A test only needs the project to build with each holder defined once and every referenced type resolving from its new home.